The raid handler in RankAndFile wraps the already-parsed raider count in a throwaway anonymous object and then reads it back out everywhere. It is noise that obscures a simple value. Use the count directly, with no change to what the handler does or logs.

After the handler reads a usable Count from the RaidSpawned event data, it builds an anonymous object holding only that count. It then uses raid.Count in three places: when it calls _engagement.Begin, when it asks _officers.PlanRaid for a plan, and in the officer log line. The wrapper adds nothing. It carries no other fields, it never leaves the method, and each use just reads the integer back. A reader might think it stands in for a real raid type or is meant to grow later, and that misleads.

I will drop the wrapper and pass count straight into all three places. I won't introduce a named raid record, because nothing else needs to carry raid data. The early return on an unreadable Count stays where it is, so count is always valid at these points. Behaviour, arguments and log text stay the same. A test only needs to confirm that Begin and PlanRaid receive the event's count and that the log message is unchanged.